The scripts are full of casts that change nothing, which makes them harder to read than they need to be. Examples are wrapping `.gameObject` in a `(GameObject)` cast, casting `m_car` to `Transform`, coercing Unity objects with `(bool)`, and wrapping numeric literals in `(float)`. These redundant casts should be removed throughout, including the three vehicle-script lookups in the gui script. The goal is lighter code with no change in behaviour.

In the gui script, three places reset a player's car to the first path point. Two of them then look up the vehicle script with `(VehicleScript)((GameObject)pl.m_car.gameObject).GetComponent("VehicleScript")`, and the `pl2` branch does the same. `.gameObject` already returns a `GameObject`, so the inner cast is a no-op that only adds parentheses. I'm dropping it and keeping the outer `(VehicleScript)` cast and the `if(vs)` check as they are. The string-based `GetComponent` returns a `Component`, so the outer cast is still needed. Switching to the generic `GetComponent<VehicleScript>()` would be neater. GameMaster already uses that form, but keeping the lookup as it is limits this to pure cast removal with no change in behaviour.

The same cleanup applies elsewhere. Path has the same `(GameObject)child.gameObject` pattern. GameMaster casts `m_car` to `Transform`, which is probably already its declared type, so I need to confirm that before dropping the cast. `(bool)` on Unity objects can go because the implicit conversion is identical. Literals like `((float)(0.5))` become `0.5f`, and `default(...)` initialisers on fields become bare declarations. Nothing new needs testing. The check is that everything compiles and that car resets still log "Vehicle Script Found".